Two problems in the scene controller. Calling Instance<T>() to get the active scene as its concrete type fails at run time, which breaks callers such as AbortForm. The raycast helpers also treat an empty tag array as a filter, so nothing ever counts as a hit. An empty array should mean "accept any hit", the same as no tags.

Instance<T>() currently goes through Convert.ChangeType(instance, typeof(T)). As the existing comment says, that needs IConvertible, and a MonoBehaviour does not implement it, so callers like AbortForm can throw. I only need a reference conversion: casting through object, (T)(object)instance, does that. It still throws if T is the wrong type, which is the correct result, and it avoids the convertible path entirely.

In the two raycast routines, the check `tag != null` sends an empty array into the Array.IndexOf filter. IndexOf always returns -1 on an empty array, so the hit is never accepted. Adding `tag.Length > 0` makes an empty array behave like null. Both places need the same fix.

Tests should cover three things. Instance<T>() should return the scene when T is its real subclass. For raycasts, an empty tag array and a null one should both accept any hit. A non-empty array should still reject a hit whose tag does not match.